Two problems in the trip generation component. First, it renames the located blocks the caller passes in: their ID and Index are overwritten in place. Any other part of a definition that shares those blocks sees its data changed. The caller's blocks should stay as they were, and the output should still number blocks by input order.

Second, origin and destination weights of 1.0 or more all get the same odds. A location weighted 5 is picked no more often than one weighted 1. Picking odds should follow the given weights whatever their scale.

In the loop over locGiven, I assign `LocatedBlock_{i}` to ID and i to Index directly on the list elements. These are the caller's objects, so the renaming reaches back into upstream data and into anything else holding the same instances. The fix is to replace each element with a copy before overwriting. The blocks are protobuf-serialisable, so ProtoBuf.Serializer.DeepClone gives a full independent copy without writing a clone method by hand. I still reassign into locGiven[i], so the rest of the method works on the renamed copies and the output order and trip indices stay as they are. One thing still needs a look: whether locGiven is itself the caller's list or a local copy. If it is the caller's list, the slot replacement changes what that list holds, but the original block objects keep their values.

For the weights, I compute `(int)(w * Int32.MaxValue)`. Above 1.0 this overflows. The code clamps any negative result back to Int32.MaxValue, so every weight from 1.0 up ties. The fix is to divide each weight by the largest weight in its set before scaling. The largest maps to Int32.MaxValue, and the others keep their ratio. I do this separately for origins (oriMax) and destinations (desMax). The existing all-zero fallback to 1.0 runs first, so the maximum is never zero in that case. I keep the negative clamp. Weights below roughly 4.7e-10 of the largest still truncate to 0, and the comment should say so relative to the largest.

Tests should check two things. Input blocks keep their ID and Index after a run. With weights such as 1 and 5, sampling picks the heavier location about five times as often. Small fractional weights like 0.1 and 0.5 should keep their 1:5 ratio too.